In the third stage, every place that rewards the player for finishing a tool repeats the same star amount as a bare number. It is typed separately for the flying-star animation and for the girl's star counter. If someone tunes the reward and misses one spot, the animation and the counter drift apart, or one tool pays differently from the others. The reward for finishing a tool should come from one shared setting, so tuning it is a single edit. This is a tidy-up, so what the player sees and how the stage plays must not change.

Right now Stage3 rewards tool completion in five places: the soap-done path just after `InitScroll(1, 6)`, the `AddStar` coroutine after its half-second wait, the `toolList[3]` finish, the `toolList[2]` finish, and the steam path that plays the "Face steaming is so relaxing" voice line. Each one calls `star.StarFly(position, 15)` and then `girl.IncreasStar(15)`. That makes ten copies of the literal 15. Nothing ties the two calls in a pair together, so the flying-star visual and the counter can fall out of step after a careless edit.

I want every one of those calls to read the per-tool reward from a single named value, `toolFinishStarCount`. That name is probably already defined on `StageBase` or higher up in this class. I need to check that it exists, is reachable from Stage3, and holds 15, because this is meant to be a pure refactor with no gameplay change. If it is an inspector-serialized field, the value saved in the scene matters more than its default, so I should check it there as well. I prefer one shared value over a local constant in Stage3, because other stages probably hand out the same kind of reward, and a class-local copy would just move the duplication somewhere else.

While I'm in these methods I'll clean up two small things. One is the stray double semicolon after the `SetActive(true)` call on `toolList[2]`. The other is in `OnChooseFacialMaskDefault`, where the pointless `_index` local can go and `OnChangemask(1)` can take the 1 directly. Neither changes behavior. I'll leave the positions passed to `StarFly`, the ordering with `PlayPsDelay`/`PlayToolPs`, the drag-disabling, and the `isStageFinish()` checks exactly as they are.

Testing is mostly a regression check. I'll finish each tool in the stage and confirm that the girl's star total goes up by the same amount as before for each one. I'll also confirm that the number of flying stars matches the increment in every path, including the delayed `AddStar` coroutine and the steam tool. A worthwhile extra check is to change the shared value once and see that all five paths pick up the new amount for both the animation and the counter.